The region code in `RegionManager` no longer builds. Every place that reaches a region's neighbours on a given side calls a member that `RegionRectangle` probably does not expose under that name. This blocks the link-routing region logic as a whole. It covers gathering a selected region's neighbours, walking down and up through regions, merging two stacked regions into one, and linking top/bottom chains. I want the file to compile against the current `RegionRectangle` API, with each of these operations behaving exactly as it does today.

Each `RegionRectangle` keeps a collection of neighbouring regions per side, indexed by the `Sides` enum, and `RegionManager` uses those collections in several places. One routine loops over every value of `Sides` and adds every neighbour of the selected region to a list. Three routines do a breadth-style walk: starting from a set of items, they repeatedly collect each item's neighbours on `Sides.Bottom` or `Sides.Top` until no new items appear. The merge routine takes `rgTop`, `rgBottom` and `newRegion`. For each neighbour above `rgTop`, it removes `rgTop` from that neighbour's bottom list and links the neighbour and `newRegion` both ways. It does the mirror-image work for the neighbours below `rgBottom`. Finally, chain linking sets `Next`/`Previous` only when a top region has exactly one bottom neighbour and `IsFusionable` accepts the two bounds.

All of these reach the per-side collection through `.Sides(...)`, and that no longer resolves. The neighbour collection on `RegionRectangle` is probably named `Regions`, indexed by side. The calls to `AddRegion` already fit that naming. The old name also reads badly here, because `Sides` is also the enum used as the index, so `item.Sides(Sides.Top)` looks like a type applied to itself.

I'll rename the accessor at each call site to `Regions(...)` and leave the logic untouched. The other route the code suggests is to add a `Sides` alias property on `RegionRectangle`. I don't want that. It would put two names on one collection, and inside `RegionRectangle` a member called `Sides` would shadow the enum type and make unqualified uses of the enum awkward. Renaming the callers keeps one name and matches `AddRegion`. The `Count = 1` test in the chain linking and the `Count > 0` guards in the walks stay as they are.

I need to check that nothing shifts in meaning. In the merge, I iterate `rgTop.Regions(Sides.Top)` while calling `Remove` on each neighbour's bottom collection. As long as `Regions` returns the live per-side collection, as `Sides` did, those are different collections, so the loop is not mutated under itself. If `Regions` instead returned a copy, the removals would silently do nothing, so I still need to look at how `RegionRectangle` implements it. The same applies to `Item(0)` in the chain linking: it must index the real list. Other files are getting similar build fixes in the same pass, with renamed enum members and explicitly typed loop variables. Any other callers of the old accessor will probably need the same rename, so I'll search the project for `.Sides(`.

For testing, the main check is that the project compiles. Beyond that, a test should build a few stacked regions and merge two of them. It should then confirm that the former top neighbours list `newRegion` on their bottom side, that they no longer list `rgTop`, and that the mirror holds below. A second test should cover chain linking. A top region with exactly one bottom neighbour and fusionable bounds gets `Next`/`Previous` set. A region with two bottom neighbours ends the chain.